Closing a table or tab into a sale goes wrong in several ways. When the observation text is longer than 120 characters, the code crashes if the tab identifier is empty or shorter than ten characters. It also crashes when a table has no identifier. Items with no extra info get counted in more than one grouped sale line. Line totals use the product's registered price instead of the price charged on the table. And a preview-only layout can leave an unsaved sale in the data context. Sales should build without errors and match what was actually consumed.

This method builds a ralritor_venda from a gourmet_mesa_controle. The observation starts as "Comanda: " plus the tab identifier, or the table number when there is no identifier, and then the table's notes. When that text is longer than 120 characters, the fallback calls iden_mesa_controle.Substring(0, 10). That throws when the identifier is null or shorter than ten characters. A table with no identifier and long notes is the obvious case, because the first expression already falls back to nume_mesa_controle. I want the fallback to choose the same way: identifier if present, else table number, then keep at most ten characters. TrataString.Trunca is already used on obse_mesa_controle in the same statement, so reusing it keeps things consistent. I still need to check that Trunca leaves shorter strings unchanged.

The consumer-name condition has a similar problem. It compares TrataString.RemoveNaoNumeros(iden_mesa_controle).Length with iden_mesa_controle.Length, and the second call dereferences null directly. Coalescing both sides to an empty string makes a null identifier count as "all digits". That clause is then false, and the other three clauses decide as before. If it is true, nome_consumidor gets the identifier, which may be null. That is what the code already does.

The item grouping is the real accounting bug. agrupaItens groups by product, price, discount and info_adicionais. The inner filter, however, also accepts any item whose info_adicionais is null. So an item with null extra info joins every group with the same product, price and discount. Its quantity and discount are then summed more than once. I could add null handling to the grouping key instead, but the key already treats null as its own value. The simplest correct fix is to make the filter match the key exactly with plain equality. Two nulls compare equal for strings, so null-info items still form their own group.

valoVenda uses item.ralritor_produto.prec_unitario1, the registered price. The sale item's unit price comes from the table item, so the line total and the unit price can disagree whenever the price was changed at the table. Using item.prec_unitario for both fixes that. It also means this calculation no longer touches the ralritor_produto navigation property.

In the layoutVenda == 0 branch, the method opens the mirror through espelhoButton_OnClick and returns. The venda object has probably already been attached to ContextoRalritor by then, and a later SaveChanges elsewhere might persist it. I plan to detach it only when the current table has no codi_venda, which suggests no sale has been linked to it yet. I'll leave the existing case alone, where a table already has one. I should confirm how venda got into the context, and that detaching has no effect on the mirror's own work. The null check on View.CurrentItem covers the case where nothing is selected.

Tests should cover these cases. Long notes with a null identifier and with a three-character identifier should both produce "Comanda: " plus at most ten characters plus truncated notes, without throwing. A null identifier should pass the consumer-name check without an exception. A table with one null-info item and one item with info, same product, price and discount, should give two sale items whose quantities add up to the total. A product whose registered price differs from the table price should produce a line total of 28.00 for 3 units at 10.00 with 2.00 discount. Finally, layout 0 on a table without codi_venda should leave no new sale attached in the context.